When a decision point grants gold or an item that fits fully into the inventory, ApplyEffect reports nothing as applied. Only a partly delivered item counts. Any gold credited and any item delivered, whole or in part, should count as applied, so callers don't treat real rewards as no-ops.

Right now ApplyEffect returns true in only one case: a GiveItem where the inventory takes fewer than effect.Quantity and the "bags are full" message goes out. GiveGold credits the wallet through _walletService.Credit and then breaks out of the switch, so it falls through to false. A full GiveItem delivery also falls out and returns false. The comment above the switch records this odd split, but whatever reads the result sees gold and complete gifts as if nothing happened. I'm fixing it at the source: GiveGold returns true right after the credit, and in GiveItem I move the return true out of the partial-delivery branch so it runs after any add. The message still fires only on a shortfall.

One edge case is that when _inventorySystem is null, the item path still breaks and returns false. That seems right, because nothing was delivered. I also need to decide whether an add of zero should count. Under the new code it does, just as the partial case already did. Quests, flags and messages keep returning false, and the comment needs rewording to match. I should check what callers do with the result, since gold rewards now flip it. Tests should pin down four cases: gold returns true, a full item delivery returns true, a partial delivery returns true and sends the message, and a null inventory returns false.